The logging setup code in the Belraren namespace spells out NLog types with their full namespaces, such as NLog.Config.LoggingConfiguration and NLog.Targets.FileTarget. This makes the configuration noisy to read. It should use short type names, and behaviour should stay exactly the same.

The method builds the log directory under local app data, then creates a logging configuration, a rolling file target named "logfile", and a console target named "logconsole". Each type is written with its full NLog.Config or NLog.Targets prefix. The file target's settings are dense: the FileName pattern, the long Layout, MaxArchiveDays = 1, MaxArchiveFiles = 10 and ArchiveAboveSize = 10485760. The prefixes add clutter around them without adding meaning. I'll switch to the short names LoggingConfiguration, FileTarget and ConsoleTarget and leave every property value alone.

This only compiles if using directives for NLog.Config and NLog.Targets are in scope. I still need to check the top of the file and add them if they are missing. I also need to make sure no other type named FileTarget or ConsoleTarget is imported, because that would make the short names ambiguous. No behavioural test is needed. A clean build, plus one run that writes to both the file and the console, confirms nothing changed.